Running the pylon analysis a second time in the same session gives wrong pylon loads. Supports and walls from the previous run are still held and get counted again. Each analysis should start only from its own supports and walls, so that repeating a run gives the same loads as the first run.

Right now the code adds to ListAllPilons without clearing it first. Its comment says repeated calls keep piling up entries until ClearSnartCity runs. The loader that fills ListAllWalls warns about the same thing. Within one run this build-up is intended, because each slab group adds its own pylons. The analysis coroutines, though, go straight to ReadSolverInputs. A second StartCalculation without RunSmartCity's ClearSnartCity in between therefore carries the old objects forward. The pylon loads that ApplyPilonResults writes are probably inflated as a result. I could clear inside the per-group add, but that would drop the earlier slab groups of the same run.

Instead, I'll clear both ListAllPilons and ListAllWalls at step 0 of both iterators, before ReadSolverInputs. That matches what ClearSnartCity does. I'll also update the comments on the two lists and on each iterator's MoveNext. The existing test should run the full StartCalculation and ApplyPilonResults sequence twice. Each time, field 13 of the four pz records should read -12.4, -11.4, -7.6 and -6.9.